The job code data access class has three data bugs. A lookup by code or by ID reports success and points at an old row when nothing matches, because rows from earlier loads stay in the data set. When several rows are edited and saved together, every UPDATE carries the values last set through the properties, so rows overwrite each other. Changing a row's code makes its update match nothing, so the change is lost. Lookups should reflect only what they fetched, each saved row should write its own values, and a renamed code should save.

Both lookups, by CODE and by ID, call Fill into the same dataSet that earlier loads used. They then test whether dataSet.Tables[0].Rows.Count is greater than zero and take Rows[0]. Because the table keeps every row it has ever been filled with, the test can pass when this query returned nothing, and Rows[0] is whatever row was loaded first. A comment in the code already admits this. So a miss after an earlier hit returns true and leaves currentRow on the wrong record.

I could clear the table before each Fill, but that would drop rows a caller has edited and not yet saved, and Save pushes those through the adapter later. A better fix is to use the count that Fill returns. If it is zero, the lookup failed. Otherwise the new rows sit at the end of the table, so the first of them is at Rows.Count minus that count. One case needs a look: if the table has a primary key, Fill probably refreshes a row already present instead of appending it, and then this index could land on the wrong row. I'll check whether the schema sets a key.

The write problem is in how Save builds its commands. CreateInsertCommand, CreateUpdateCommand and CreateDeleteCommand each build parameters from the single param dictionary. Those parameters hold fixed values, so when the adapter runs Update over several changed rows, every statement sends the same CODE and DESC, taken from the last property set. The summary comment on Save says the same. I don't want to loop over rows and run commands by hand. The adapter already runs one command per changed row, and it fills in each parameter per row once the parameter names its source column and row version. So after building each command I'll bind its parameters to the table's columns. Insert and update use the Current version. Delete uses Original, because a deleted row has no current values. I'll also pass the dictionary through a reset before building the update and delete commands, so a stale or null value set earlier cannot end up as a parameter's fixed value. I still need to check what that reset does with nulls, since DESC may legally be empty.

The UPDATE has a second flaw. Its WHERE clause compares CODE with the same parameter as the SET clause, so after a code changes, it searches for the new code, finds nothing, and updates zero rows. I'll add a separate parameter for the original CODE and bind it to the CODE column's Original version, so the WHERE clause finds the row under its old code while SET writes the new one. The CATEGORY='JOB' filter stays in both clauses. I also need to check how CreateDeleteCommand builds its WHERE clause. Binding its parameters to Original values fixes rows that were edited and then deleted, but only if it matches on the right column.

I'll rewrite the summary comment on Save and the comment in CreateUpdateCommand to describe the new behaviour, because both now describe the bug. I also need to confirm that parameter names made from the dictionary match the column names exactly, DESC included, or the binding will miss them.

Tests should cover these cases. A lookup for a missing code after a successful one returns false. A second successful lookup leaves currentRow on the newly fetched row, not the first one loaded. Two rows edited and saved in one call each keep their own CODE and DESC. A row whose code is changed is updated, not skipped. A delete removes the intended row even if it was edited first.